The tramp walking test only checks that the character ends up somewhere between 3 and 4.5 on x and then stays put. It never checks the animation. A broken walk animation, or one that never goes back to idle, would still pass. The test should catch both.

Right now the test calls the Hold helper with KeyCode.RightArrow for one second as a single step. There is no point in the middle of the hold where I can look at anything. After it, the test reads position.x, checks the range, runs another half second and checks that x has not moved. So the Animator's state is never checked at any stage.

I will split the hold by hand. I call EngineHost.HoldKey, run half a second and assert CurrentControllerState is "Walk". Then I run another half second, call ReleaseKey, and give it 0.1s to settle before reading fStop. The total hold stays one second, so the 3–4.5 range should probably still hold. I also assert "Idle" before pressing and again after the stop check. Using Hold would hide the middle state, which is why I am not using it.